When a parameter transmit stops on a bad entry, such as non-numeric text in a later box, the writes already queued for the boxes before it are not undone. The device can end up partly updated. A refused transmit should write nothing at all.

The transmit handler converts each box in turn inside a try/catch. On any conversion failure, including a value outside the Int32 range, it sets wrong_flag and breaks out of the loop. The write commands queued for the entries before the bad one stay in serial_transmit, and nothing clears them. The code comment says as much. The error path then only re-enables the controls and shows the message box, so those earlier writes can still go out. The simplest fix is to call serial_transmit.WriteCommandErase() at the start of each wrong_flag branch. There are two such branches, and both need it. The other choice would be to check every box before queuing any write, but that means reworking the whole conversion loop. I should also confirm that WriteCommandErase clears only the queued writes and does not touch the connection state.

The test fills NormalModeCh1Cp1HThresholdTextBox with "1234" and puts "ab" in NormalModeCh2Cp2LHysTextBox, then sends. It expects exactly the confirm message and then "Confirm data". After pumping, it changes the box locally, receives again, and checks that the value read back is the device's "1000" and not "1234".